Two garage and race state bugs need fixing. After I sell a car, the garage still remembers the old selected slot, so starting a race can fail to place the car correctly. After I leave a drag race midway, the next race starts without a fresh "3" countdown because the old race still counts as running. The "Race Over!" message also keeps repeating after a time-out instead of going away.

When a car is sold, Core removes it from Data.GameSave.CarsOwn by index, destroys TempCarInst, hides carMenu and calls garage.CarsUpdate. Garage.CarSelected is never touched, so it can point past the end of the shrunken list or at a different car. Later code such as InstantiateCar uses it directly. I'll reset it to 0. I could instead shift it down when it sits after the sold slot, but 0 is simpler. It also matches the sold car's menu closing, since nothing is chosen any more. ExitRace returns to Garage mode and rebuilds the car, but DragRaceManager.RaceStarted and DragRaceManager.CountDown are static and survive, so a re-entered race skips the countdown. I'll clear RaceStarted and set CountDown back to 3 there.

The race manager also needs Racetime zeroed right after it shows "Race Over!", so the message stops. Tests should cover three cases. Exiting a started race and pressing Race again shows "3". Selling the second of two cars and then racing parents TempCarInst to RaceCarSpawn. The time-out message disappears.